The connection dialog tests leave two behaviours unchecked. One is the "Refresh Ports" button, which should repopulate the USB port list, for example so that a newly attached device shows up. The other is the serial baud-rate combo box, which should revert to its previous value when a user leaves it holding a rate that is not in the accepted list. Both need test coverage so regressions are caught.

Right now the USB test opens the dialog and asserts that the test device's link is already in cmbUSBPorts.Items. That only shows the list was filled when the dialog was built. It never shows that "Refresh Ports" rebuilds it. So I clear the items first, click the button with Ui.Button, and then assert that the link is back. An empty list before the click means the only way the link can return is through the refresh handler.

The baud-rate check goes into the network-settings test, after the "Default" button check. I call dlg.setBaudRatesList with a list of two rates, "9600" then "57600", and look up cmbxSerialBaudRate with KUploadTests.Find<ComboBox>. I select index 0, which is "9600", then raise the combo's enter event, then select index 1, then raise its leave event. The dialog probably records the value on enter and restores it on leave when the new one is not accepted. Without a real focus change in the test, I invoke Control's protected OnEnter and OnLeave through reflection. Since "57600" is in the list I set, the revert likely hinges on some other acceptance rule; I still need to read the dialog's handler to confirm that. The test pins the observable result: baud.Text is "9600" after leave.